When the phone is turned on the map screen, the menu button and the side panel should move so they sit correctly over the banner in the new orientation. Today nothing in the player test harness shows this happening. The layout needs to be confirmed for both portrait and landscape-right, so a regression on rotation is caught.

I want a player-run test that goes to the map, prints btnMenu and panelSide, orients to landscaperight, waits 2, and prints them again. The expected values are btnMenu at (50, 190) and panelSide at (0, 75) in portrait, and btnMenu at (50, 168.52) and panelSide at (0, 84.26) in landscape. I check the portrait text between "> show btnMenu" and "> orient", and the landscape text after "> orient landscaperight", so the two readings can't be confused.

Two things probably stand in the way of those numbers. First, the harness's component factory returns a Canvas or Camera early without calling Fill, so their fields likely never get the values that screen-dependent layout reads. Dropping that early return lets them be filled like everything else. Second, a real-time Tween counts from lastRealTime, which is only set elsewhere. If the move is tweened, it would jump as if it had run since the game began. Setting lastRealTime in TweenStart and on reset fixes that. I'll also add a test that a real-time TweenMoveTo started after "wait 1" is about halfway after half a second. Moving the colour-to-hex formatting into a shared helper is a small tidy-up while I'm there.